The file-editing form (frmEditDataFile) no longer builds against the current shared libraries. Several enumerations it uses in BaseClasses and the Standard controls and components have been renamed or regrouped: the user groups, the editable file fields, the text and filter box types, the add-in type and the database system. Every reference to the old member names now fails to compile. The form needs to build again and keep behaving as before: the same field list and captions, the same input controls, the same UPDATE statements, and a user-group permission check that matches the new group structure.

The form chooses a file field from cboField and shows either a free-text box (txtWertText) or a filter list (txtWert) filled from the Motiv or Freigabe combo datasets. It then builds UPDATE statements against tblFiles using FormatValue for Access. Permission is decided in two places. One is a property that returns True only for System_Admin, Admin and Konstrukteur. The other is a load-time guard that closes the form when _App.User.UserGroup is numerically below Konstrukteur. All of these depend on enum members that the libraries no longer expose.

The cause is only the renaming in the referenced libraries, so the fix is to map each old member to its new name and leave the logic alone. The mappings are these: eEditDataFieldFile.Motivbeschreibung becomes MotivInfo. Eingabe.eType.String becomes Textbox. FilterTextBox.eType.List becomes DropDownList. eAddInType.None becomes Unbekannt. eDBMS.Access becomes eAccess. On the user groups, System_Admin becomes DatenbankAdmin_4 and Admin becomes Admin_3. The sibling forms already point the same way: frmEditDataUser now tests Admin_3, and frmEditDetail uses DropDownList, Unbekannt and eSQLServer. Following those keeps the project consistent. I am not adding a compatibility layer or aliases for the old names. That would hide the rename and leave two vocabularies in the code.

Konstrukteur is the awkward one, because the new group enum has no member with that name. I am mapping it to DatenbankAdmin_4 in both the permission property and the load guard. As a result, the first and third branches of the property now test the same value. That is redundant but harmless. The guard is more sensitive, because it compares with "<" and relies on the numeric order of eUserGroup. If Admin_3 sits below DatenbankAdmin_4, an Admin_3 user would be refused at load even though the property grants them True. I still need to check the enum's values and the intended rights for Admin_3 before treating this mapping as final. The comments that mention Konstrukteur also describe the old group names and should be reviewed.

A few things deliberately stay as they are. The caption returned for the renamed field is still "Motivbeschreibung". The MotivInfo case still writes to the Motiv column while the Motiv selection writes to ID_Motiv. The "0" and empty-string branches still write 0 or NULL. FormatValue keeps its other arguments. Only the DBMS argument's member name changes, so the generated SQL text should be identical as long as eAccess means the same thing as Access did. The text-field group in both Select Case blocks (Copyright, Autor, AutorOeffentlich, Auftragnehmer and the motif description) has to be updated in every place. Otherwise the motif description would fall through to another branch and the box would not show or save correctly.

Beyond this form, other forms that referenced the same old names probably need the same treatment. I should search the project for any leftover System_Admin, Konstrukteur, Motivbeschreibung, eType.List, eType.String, eAddInType.None and eDBMS.Access references, rather than assume the build already catches them all.

For testing, I want to confirm a few things. The project compiles. Choosing each field shows the right control: free text for the five text fields, and a drop-down list filled from the datasets for Motiv and Freigabe. Saving produces the same UPDATE text as before, including NULL for empty text and 0 for a cleared selection. I also want to pin down which user groups can open the form and which get "Sie besitzen keine Berechtigung für diese Aktion.", with explicit cases for Admin_3 and DatenbankAdmin_4, so that the ordering question above gets a clear answer.